When scrolling to the bottom of the favourite players list, the next page loads but every player from the earlier pages disappears, so only the latest 30 remain. Scrolling should keep the earlier players and add the new page below them. Also, when loading fails, the alert message is set from a background thread. It should appear reliably without risking a crash.

The list-end handler checks `_itemsReturned` is 30 or 0 and clears `listResult`. `RefreshList` then clears `_favouritePlayers` before `AddRange(players)`, and `LoadItems` rebuilds the list from that cache. So the visible list only ever holds the page just fetched. The cause is the cache clear, not the list clear. I'll keep `listResult.Clear()` and drop `_favouritePlayers.Clear()`, so `LoadItems` re-adds every cached player with the new page appended. I could stop clearing the list and add only the new page, which the 20-per-page view is moving to. But that would mean changing `LoadItems` here, and the same cumulative-cache fix is going into the teams and teammates views. I'm relying on `OnAppearing` starting the cache empty, so returning to the page doesn't duplicate players. That still needs a look, as it did for the teammates view, which also needed `_page` reset there.

`RefreshList` runs through `Task.Run`, but the catch block sets `message.Type` and calls `Show` directly. Only `IsBusy = false` goes through `Device.BeginInvokeOnMainThread`. I'll move the message into that same block. Tests should check that scrolling past the first full page shows both pages in order. They should also check that a short page stops further loads, and that a failed fetch shows the alert and clears `IsBusy`.